The maturity bucketing run marks its positions as complete even when some contracts have no installment schedule at all. Such contracts should make the run report incomplete, so users are not misled into trusting buckets built from missing data.

Today the loop looks for the earliest installment whose Status is not "Paid". When there is none, it puts the whole OutstandingPrincipal into "0-3M" and continues straight away. The completeness check, which asks db.FinInstallments.AnyAsync for the contract, sits at the end of the loop body, so it only runs when nextDue was found. At that point the contract has at least one installment, so the check is always true and never clears complete. A contract with no installments takes the early continue and never reaches the check, which means PositionsComplete stays true exactly when it should be false.

I am moving the existence check into the nextDue-is-null branch, before the continue, and dropping the dead check at the end. That branch is the only place where the answer can differ. It has to tell a fully paid contract, whose installments exist but are all Paid, apart from a contract with no schedule. Only the second case should clear complete. Both still go to "0-3M" as before, and the month bucketing for contracts with an upcoming installment stays the same. Tests should cover three cases: a contract with no installments makes PositionsComplete false, a contract whose installments are all paid leaves it true, and a contract with a future due date leaves it true and lands in the expected bucket.